Several test classes each keep their own private copy of the same helper. One replaces text in a data file and asserts that the text is there; another edits a protocol reply as JSON. Other tests even reach into an unrelated test class, GooglePlayTests, to borrow its copy. Shared data-editing helpers should live in one obvious place, so tests stop duplicating them and stop depending on each other.

Today the file-text replacer exists at least three times, as public static GooglePlayTests.Replace and as private Replace in two other test classes. The bodies are the same apart from their names: read the file, Assert.Contains the old text, write it back replaced. The JSON reply editor is duplicated too. ArmyGame has a public Edit that takes Action<JsonNode>, and another class has an internal EditReply that takes Action<JsonObject>. The hero test in this file calls GooglePlayTests.Replace, which ties one test class to another for no real reason.

Every test already builds a GameHost and hands it a data-setup lambda, so I'll make Replace and EditReply public static members of GameHost and delete every local copy. For EditReply I'll take JsonNode, not JsonObject. The current callers only index with string keys and assign values, and that works on a JsonNode, so they should compile unchanged. The Assert.Contains guard in Replace must stay. Without it, a stale fixture string would silently do nothing and the test would pass for the wrong reason. There is no behavior change, so the existing tests passing again is enough proof.